In the loans carousel, tapping a recycled card's "detail" control runs the loan-detail command several times, sometimes for loans shown earlier in that view. Each tap should open the detail exactly once, for the loan the card currently shows, no matter how often the card has been scrolled away and rebound.

At present, each time the pager adapter binds a position it sets the product price text from Saldo and the footer text to "SALDO ACTUAL". It then attaches a new lambda to detalle.Click, and that lambda captures position. When a holder is reused, the earlier lambdas are never detached. So one click fires every handler the view has collected, and each handler runs VerDetallePrestamoCommand for whichever position it captured. Because the handler is an anonymous lambda, I can't unsubscribe it later without keeping a reference to it.

I'll keep a per-adapter map from the detail View to the handler last attached to it. On each bind I look up that view; if it has a handler, I do Click -= on it, then attach a fresh handler for the current position and store it in the map. The handler still captures position, which is now fine because only the latest binding stays attached. Other approaches exist, such as reading the holder's adapter position inside one shared handler, but this one keeps the current closure style and changes the least. One caveat: the map keeps strong references to views for the adapter's lifetime, which I think is acceptable since the holders are recycled. A test should bind the same holder to two positions, click once, and check that the command runs exactly once, with the second loan.